When a booster such as TimeFreeze cannot be cast on the current level, its button still looks like a normal booster and tapping it still acts on it, by offering the purchase or opening the spell popup. Players can end up paying for something they cannot use. The button should look disabled, and tapping it should do nothing.

At present the booster bar shows TimeFreeze with its ordinary icon (BoosterTimeFreeze0) even on levels where it cannot be cast. Its OnClick in BoosterButton runs straight into AnimateButton, UnCastBooster and the count check, and then into a buy or spell popup. The level already knows whether the spell applies, through GlobalLogic.IsSpellAvailable, but the button never asks. I'll add an early return in OnClick when IsSpellAvailable(spell) is false, so there is no animation, no uncast, no popup and no change to the count. I'm putting the guard in the click handler and not trying to close popups afterwards, because that keeps the button's side effects from happening at all. The button also needs a disabled visual, which is probably set up where the button is built.

The existing layout test should now expect "TimeFreeze\n Disabled [BoosterDisabled]" where it used to check for the frozen icon. A new test loads a level on which TimeFreeze is unavailable and gives the player one. It asserts that IsSpellAvailable is false, that clicking opens neither BuySpellPopup nor SpellPopup, and that the booster count stays at 1.